Unshaded coloured geometry can only be drawn as triangles, because the primitive type is fixed when it renders. I need coloured lines drawn through the color shader, where each pair of vertices forms one line. Existing triangle-based areas must keep rendering exactly as they do now.

Right now this class's Render binds the index buffer with R32_UInt and then sets deviceContext.InputAssembler.PrimitiveTopology to PrimitiveTopology.TriangleList. That value is hard-coded, so a class built on this one that wants a line list has no clean way to get it. The vertex and index setup is otherwise fine for lines, so the primitive type is the only thing that has to vary.

I'll add a Protected Overridable ReadOnly Topology property that returns TriangleList, and have Render assign it. That way the existing areas keep their current behaviour. A new subclass that returns LineList can then reuse all the buffer code. I prefer this to a constructor argument or a public setter because the topology belongs to the type, and callers shouldn't be able to change it per instance. Model follows the same pattern for point lists. With a line list, the vertex data needs to come in pairs, and I should check how IndexCount is derived. A test should check that a base instance leaves TriangleList set after Render and that the line subclass leaves LineList set.